The expense and packaging grids misbehave in three places. Picking a product code that matches no product makes the unit dropdown throw. A zero quantity with a total fills the unit price with a meaningless value. Automatic packaging recalculation works in the wrong direction and overwrites what the user entered.

In the unit-loading code I clear repositoryItemComboBoxBirimi and then go straight to urunVarmi.First().Brm1. When the lookup returns nothing, First() throws. The fix is to return right after clearing the items when urunVarmi is empty. That leaves the dropdown empty rather than full of stale units, and I think that is the right result for an unknown product. In the expense row calculation, when tutardan is set, BrmFiyati is tutar / miktar. A miktar of 0 gives Infinity or NaN, and that value lands in the grid. I write 0 in that case instead. I keep the existing try/catch parsing as it is.

The packaging handler is the subtler part. When ReceteAmbalajlarOtomatikHesaplamaDevreDisi is false, it calls satirhesaplaAmbalaj(true, false). Judging by the matching expense routine, the first flag probably means "derive unit price from the total". Automatic recalculation should work from quantity and unit price, so I pass false there. I still need to check the signature of satirhesaplaAmbalaj to confirm what the flag does. Tests should cover three cases. An unmatched product code must not throw and must leave no units. Zero quantity with a total must give a unit price of 0. Editing a packaging row with auto-calc on must recompute the total and leave the unit price as entered.